When a PE file finishes scanning, listeners of the scan events see a Totals.PEFiles count that does not yet include that file. A handler on the FileDone event therefore reads a count one behind the real one. Observers need Totals to be consistent when each file's stats are reported, so the count should already include the file that was just reported.

In the scanner, the PE branch disassembles the data and then calls AddStats(stats, data.Count), and only after that does it increment Totals.PEFiles. AddStats probably updates the byte totals and raises the per-file event that carries the stats (it is worth confirming it is the place that fires FileDone). If so, any subscriber that reads scanner.Totals.PEFiles during that event sees the old value. The fix is to increment PEFiles before calling AddStats. That is better than having handlers add one themselves, or re-reading the count after the scan, because it keeps Totals consistent at the moment it is observed. Final totals do not change: after the scan, PEFiles and the byte sums are the same as before.

The existing test scans a tree with two PE files and one non-PE text file and asserts totals only at the end, so it cannot catch this. I'll give the test helper Scan an optional list that records scanner.Totals.PEFiles at each FileDone event. The test then asserts the recorded sequence is 1 then 2. The failed "not PE" file raises FileFailed, not FileDone, so it adds no entry. The default of null keeps other callers unchanged.